When an act or invoice is imported from Sbis, the contract number on the document is filled from the transportation basis's name (НаимОсн), not its number (НомОсн). Documents end up with a wrong or empty ContractNumber. It should carry the basis number.

Right now the code deserializes the invoice into Файл and takes the first ОснПер from Документ.СвПродПер.СвПер. It checks that НомОсн is not blank, then assigns НаимОсн to document.ContractNumber. So the check and the value copied are two different fields. A basis with a number but no name gives a null or blank contract number. A basis with both gives the basis name, such as a document title, where a number belongs. The comment above the block even says so.

The fix is to copy НомОсн, the same field the guard checks, and rewrite the comment to match. I keep the null check and the IsNullOrWhiteSpace guard so a missing or blank number still leaves ContractNumber alone. A test should give a basis with distinct НомОсн and НаимОсн values and check that ContractNumber equals the number. It should also check that a blank НомОсн leaves ContractNumber as it was.